The double-tap run logic in the player controller relies on a float field named `ejemplo`. The name says nothing about what the field holds, so the tap-timing check is hard to follow. Give it a descriptive name without changing gameplay behaviour.

Right now, after each tap is handled, `ejemplo` is set to `Time.deltaTime`. On the next tap, the field is used in the condition `tapCount == 2 && buttonup - ejemplo < 0.65f`, which decides whether `run` turns on and `runSpeed` doubles, clamped to `maxSpeed * 2f`. The name gives a reader no clue that it holds the frame delta saved at the previous tap. A name like "lastTapTime" would also mislead, because the value is a per-frame delta and not a timestamp. So I'm naming it `lastTapDeltaTime`, which matches what is actually assigned.

The field is declared without an access modifier, so it is private to the class. It is probably not serialized either, which means renaming it should not affect inspector data. I only need to update the declaration, the comparison and the assignment. This is a pure rename, so a test should confirm that a second tap inside the threshold still sets `run` and doubles `runSpeed` with the same clamp.